The battle scenario tests drive the attack button and check that waves and the boss proceed, but two things go unchecked. The helmet's gear burst should do nothing when its button is tapped before the gauge fills, and a hit should fill that gauge by its combo row's share. The in-battle debug menu, opened with three fingers, is not covered at all. Its combo-setting field and its "Monster No Damage" flag should change how the battle behaves. Without tests, a regression in burst gating or in the debug tools could go unnoticed.

Right now `Press` does three things. It fetches the `RpgIfButton` through `RpgUIManager.ctrlButton.GetButton`, reads its private `_eventListener` by reflection, and sends "OnPress" to that listener's game object through `UICamera.Notify`. I want to tap the gear burst button with a click rather than a press/release pair. I will pull the lookup of the listener's game object out into a small `Listener` helper. `Press` keeps its behaviour and calls it, and a burst tap can go through `UICamera.Click` on the same object. Copying the reflection a second time would work, but the private field name would then sit in two places.

In the existing battle flow test, I tap the burst button for helmet slot 1 just after the stage checks, before any attack. Then I run ten frames with a condition that never ends the loop early. `BattleContext.Instance.InvokeGearBurstNum` counts invocations per gear type, so the helmet entry should still be 0. That pins down that a gear burst does not fire on an empty gauge. After the attack loop, which stops as soon as the wolf's life drops below its maximum, I check that the helmet gauge reads 500. The comment puts it as 500 of a 1000 gauge for the first blow. I should confirm that this test's hunter really carries a helmet burst of that capacity, as the unit-test setup now does. One edge case: the loop stops at the first frame with damage, so I am assuming a single hit lands by then. If two could land in the same frame, the 500 would be wrong, and that is worth checking.

The debug menu draws one window per pass. So I add a `Choose` helper. It runs up to 30 frames until `GUI.shown` contains the bracketed item, presses it, and runs one more frame so the next window can appear. This keeps the navigation steps short and takes the timing out of each step.

The new test starts a battle and first asserts that `SysDebugDisplayManager.show` is false. It puts three touches down with finger ids 0, 1 and 2, runs a frame, and asserts that the display is shown. It then goes through Battle to コンボ設定, runs a frame, and expects the コンボ固定値 field to be drawn. Typing "12" should set `ComboSettingMenu.ComboFixCount` to 12. Typing "abc" should set it to 0, which covers the case where the text is not a number and should not throw. Next it goes back through Top, RPG, Debug Flag and Monster No Damage, and asserts that `RpgDebugFlag.GetFlag(RpgDebugFlagType.MonsterNoDamage)` is set.

To show that the flag really acts on the battle, I attack until the hunter's `NormalDamageNum` is above zero. Then I check two things. `TotalDamage` must be at least the wolf's maximum life, and the wolf's life must still equal its maximum. The first check matters: without it, an unchanged life could just mean a hit too weak to notice, not damage being suppressed.

Both `ComboFixCount` and the debug flag look like static state. They may carry over into other tests in the same run, so I still need to check whether the suite resets them. If it does not, the test should clear them when it ends.